In the message-difference form, pressing the create button closes the form even when the user cancels the folder dialog, so nothing is written and the user gets no chance to pick a folder. The form also runs into trouble when no standard message file is loaded: it searches for a blank row, adds rows, or writes the difference XML against a table that does not exist. Cancelling should keep the form open, and a missing standard file should simply result in nothing happening.

Today Make_DiffXML starts with bl_chk set to true, and the decide button closes the form whenever that method returns true. A cancelled FolderBrowserDialog never flips the flag, so cancel counts as success and the form closes. The comment above the call even records this. I want the result to start as false so that only a completed write reports success. The comment then has to say the opposite. I still need to check that every real success path further down the method sets bl_chk to true. If one of them only relied on the initial value, it would now silently keep the form open.

The other problem is that gdt_Std can be null when no standard file has been loaded. serch_vacantLine only tests Rows.Count < 0, which can never be true and does not guard against null. Add_Datatable calls NewRow straight away, and Make_DiffXML would write from it. I add early returns on a null gdt_Std in all three. In Make_DiffXML the return comes before the dialog opens, so the user is not asked for a folder that would go unused. Tests should cover three cases: cancel leaves the form open, a null table is a harmless no-op in each of the three methods, and a normal save still closes the form.